In the whale shop's start-button handler, the local variable holding the chosen whale is called `ww`. The name says nothing about what it holds, even though it carries both the panel's selection and the randomly picked whale. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

`StartButtonAction` reads the current whale ID from `panel.GetCurrentWhaleID()` into `ww`. An ID of -1 means the random choice. In that case it sets `WHALE_RANDOM` to 1, splits the saved `WHALES` string on commas, and uses `int.TryParse` on a randomly indexed entry to overwrite `ww`. Otherwise it sets `WHALE_RANDOM` to 0. Either way `ww` is stored as `WHALE_SELECTED` and the Game scene loads. The cryptic name hides that the variable is a whale ID. I'll rename it to `whaleId`, which matches `GetCurrentWhaleID`. The comment mentioning that TryParse sets it to 0 on failure also names the variable, so it has to change with the rename.

This is a rename only, so the logic stays untouched, including the -1 check and the parse fallback. The same kind of cleanup applies to `GameControllerScript`, where `hours` actually holds 8 × 3600 seconds and should read `seconds`. A test, if any, only needs to confirm that `WHALE_SELECTED` and `WHALE_RANDOM` get the same values as before for both a fixed pick and the random pick.